The pirate ship controller's per-frame update and contact-velocity code still has bare numbers for tuning values. These are the crew-defeat delays before the hull breaks and the ship sinks, and the contact speed margin and lateral limit. Named constants already exist elsewhere in the class for some of these values. The verbose log that reports the sink delay writes its own literal, so it can drift from the real threshold. The local holding the cached ZDO also has a long, misleading name.

I want every such value to come from one named source and the log text to stay in step with it. Behaviour must not change.

Update fetches the ship's ZDO through GetCachedZdo into a local called refreshedEncounterState. It uses that local for the one-time initialization: tier, hull, fleet and ship IDs, faction, network state and movement mode. It then uses it every frame for the broken, sinking and sail-mode flags. The name suggests a fresh read of encounter state. In fact it is just the cached ZDO, read for many unrelated keys. I'll rename it to zdo, which is what it is and what the rest of the codebase probably expects. This is purely a rename within the method and does not touch the clamps on tier (1 to 7) or movement mode (0 to 4).

The real motivation is the literals. In the all-crew-dead path, the hull break visuals fire once allCrewDeadElapsed reaches 2, and BeginSinking(false) fires at 5. The verbose log announcing the sink delay formats its own 5f, separate from the comparison, so someone retuning the sink delay could easily update one and not the other. In the contact velocity helper, the forward clamp is Mathf.Max(3f, _contactRequestedForwardSpeed + 1.5f) and the sideways clamp is ±2.5. The class already declares ContactMaxLateralSpeed = 2.5f and ContactForwardMargin = 1.5f. The helper just doesn't use them, so those constants are currently dead weight that misleads anyone tuning them.

I'll replace the contact literals with the existing constants. The values are identical, so the clamped velocities don't move. The 3f floor in Mathf.Max isn't backed by a named constant today. I'll leave it as is rather than invent a name in this pass. For crew defeat, I'll use FinalCrewBreakDelaySeconds for the 2-second break and FinalCrewDefeatDelaySeconds for the 5-second sink. The log will format the same constant the comparison uses, so the message can't disagree with the behaviour. I still need to check whether those two names are already declared in another part of this partial class. If they aren't, I declare them alongside the other tuning constants with exactly 2f and 5f.

The same cleanup belongs in the other parts of the partial class. That covers the encounter grace extension, the abandoned-ship hunt duration and its log line, and the boarding transfer cap. It also covers the exit delay after the last transfer, the retry throttle, and the station-failure limit and give-up window. The restored-crew adoption grace there had a comment saying the literal "matches" a named constant, which is exactly the drift risk. It should just use the constant and drop that part of the comment. A couple of other names are worth tidying while I'm there: a static field should get a static prefix, and a local called floatBody really holds a collider's attached rigidbody.

One ordering detail matters for the defeat sequence. The break check runs before the sink check in the same frame, and the sink branch returns. If someone ever set the break delay equal to the sink delay, both would fire on the same frame. That is still coherent, but the visuals would be invisible. With 2 and 5 that can't happen, and the constants make the relationship easy to see. The ToString("0") formatting keeps the log output identical for whole-second values.

Because this is meant to be behaviour-neutral, tests should pin the existing numbers. Break visuals should apply at 2 seconds of no crew but not just before. Sinking should begin at 5 seconds. The log should report "5 s". The contact velocity should clamp sideways to ±2.5 and forward to the larger of 3 and the requested speed plus 1.5.